The date-filter validation in the order status filter view model keeps its checks in local flags with opaque names such as validnfzilterration, validofzilterration, validrfzilterration, ValidPOfzilterration and validzilterration. Their meaning is unclear, the casing is inconsistent, and the final condition that decides whether the filter model gets built is hard to read or review. These flags should have names that say which date range each one checks and that it is a validity check. Filter behaviour, accepted input and error handling must not change. This matches similar naming cleanups in other view models.

Today the method builds four booleans, one for each from/to pair: N, O, R and PostO. Because && binds tighter than ||, each one is true when both strings are non-empty and the parsed from date is on or before the to date, or when both strings are exactly "". If only one of the pair is filled, the first clause fails on the IsNullOrEmpty check and the second clause fails too, so the flag is false. A fifth flag takes the PostO result when whichfilterpage contains "FBDS" and the O result otherwise. The filter model is created only when that chosen flag, the N flag and the R flag are all true. ParseExact with "MM/dd/yyyy" throws on other text, and the existing comment says the catch only logs it.

Nothing here is broken. The problem is that the names hide this logic. "zilterration" means nothing that I can tell, and one flag starts with a capital letter while the others do not. I will give each flag a name of the form is<Pair>DateRangeValid: isNDateRangeValid, isODateRangeValid, isRDateRangeValid and isPostODateRangeValid. The selected flag becomes isOrderDateRangeValid, because it stands for whichever order-date pair the page uses. The final condition can then be read as a plain sentence.

I am not extracting a helper for the repeated parse-and-compare expression, even though the four near-identical expressions invite one. That would change structure and possibly evaluation order around the throwing ParseExact calls, and this task is only about naming. I also leave the operator grouping, the culture argument and the catch exactly as they are. The names must not claim more than the checks do. "Valid" here still means "both filled and ordered, or both empty", and the names make no promise about the format.

These are locals, so the rename stays inside this method. I still need to check the custom-period block between the flag declarations and the final if, and any other spot in the method, for uses of the old names, because anything left over will fail to compile. A test should confirm that behaviour is unchanged. Both pairs empty should pass. One side empty should block. A from date later than the to date should block. The FBDS page should be gated by the PostO pair and other pages by the O pair, with the N and R pairs required in both cases.